A test helper's Click finds an object, moves the pointer there, releases the button and steps a frame, then sends pointer events to that same object. If the step closes or rebuilds that object, the click goes to a stale or hidden object. Clicks should land on whatever is actually shown after the frame.

Today Click returns false when EventSystem.current is null. Otherwise it picks the first object with that name that is Shown and Clickable, puts Input.mousePosition on it, releases mouse button 0 and calls Engine.Step. It then fires IPointerDownHandler and IPointerUpHandler on the object it found before the step. That frame lets scripts' Update react to the release, and a script may close a panel or rebuild a list. The reference g can then point to a destroyed or hidden object, so the UI handlers run on something the player could no longer tap.

I'll keep the lookup in a single Func so it can run again after the step with the same name, Shown and Clickable conditions. If nothing matches any more, the tap already did its work through Update, so Click returns true instead of throwing or failing. The null EventSystem check stays up front. A test should pin down a click whose release in Update replaces the target: the handlers must reach the new instance, not the old one.